The growth tests cover the armlet's strengthen pages from the equipment list, but nothing checks the other place a player meets an armlet: its slot on the line-up. Nobody verifies that picking an armlet there equips it with the server, or that its details can be dismissed afterwards. Those details have no close button, so the only way out is a tap outside them; if that stops working, the player is stuck on the details. I want this flow covered end to end with the same shared signed-in session and existing team the other growth tests use.

Today the growth test class signs in with a team, adds an armlet to the `get_equips_down` reply through `EditReply`, and walks the refine, inherit, evolution, fusion, synthesis and gear strengthen pages. The armlet fixture is a hubi item: `_id` 204, item 60001, quality 1, level 4. Its `sp` list is empty. It is only ever reached from the equipment list. The line-up path is untested: Manage, then LineUp, then the armlet slot `Equips/Equip7`.

I'll add one test that follows that path. Tapping `Equip7` should open `EquipListPage`, and choosing the armlet's `EquipMgrItem(Clone)/Btn` should bring me back to `LineUpPage`. The server log should then hold the exact request `POST /switch_hubi uid=10001 career=0 slot=7 uiid=204`. Asserting the full line pins down the slot number, the career index and the item's `_id`, which a looser match would let drift. Tapping the slot again should open `DetailInfoControl`.

On the details I'll check three things. The name should read `[3cff00]Power Armlet[-]`, which is the colour tag the game uses for quality 1. There should be no `Offset/BtnClose` on the control. A click on its `Mask` should close the control and leave `LineUpPage` in place, so I'll assert both that the details are gone and that the line-up is still there. Closing the whole stack would be a different bug from never closing, and both assertions are needed to tell them apart.

The fixture also needs a change. The details view probably reads the item's special-property list and expects at least one entry. With `sp` empty it may fail to build or show something wrong, so I'll give the fixture one placeholder entry with `_id` 0 and an empty name. Other tests in this class share the same armlet fixture, including the strengthen pages. I still need to confirm that a placeholder entry with id 0 and no name doesn't change what those pages show or send. The other test files changing alongside cover unrelated pages and don't touch this fixture.